The readonly-channel helper has a parameter called `p0`, and the name says nothing about what it holds. It is really a string of '1'/'0' characters marking which channels stay writable. Give it a descriptive name, as is being done with similar vague names elsewhere in the Configurator code, so readers stop having to decode it. Behaviour must not change.

`GetChannelsToBeReadonly` takes `p0`, a null or short string. It pads `p0` with '0' up to `maxLength`. It then returns `chName` plus the 1-based index for every position that holds '0'. Its summary already talks about padding with '0', but the signature hides that. The filter-query builder that takes the same kind of argument uses the same opaque name, so I'm renaming both to `mask`. That reads naturally next to `chName` and `maxLength`, and it matches the wording in the doc comments. The boolean `flag` in `FilterTags` is getting the same treatment.

This is a pure rename of a private static method's parameter. Callers pass arguments by position, so nothing outside needs to change. It's probably worth checking that no call site uses a named argument `p0:`. The loop, the padding and the LINQ projection stay exactly as they are, including the null case. A quick test can confirm the behaviour is unchanged: "101" with "т" and a max length of 4 should still give т2 and т4, and a null mask should mark every channel readonly.